The frame-counter field in the sprite-sheet particle animator scripts is misspelled, which makes the code harder to read and search. It should be renamed to a correctly spelled, consistently cased name in both animator classes. Animation behaviour must stay exactly the same.

In DKFrameParticles02, the private int that holds the current frame index is named with a typo. UpdateFrameParticles increments it and wraps it to 0 once it exceeds Row * Columns - 1. It then derives m_Rect.x from the index modulo Row and m_Rect.y from m_Temp minus the index divided by Row over Columns. The sibling class DKFrameParticles has the same misspelled field, so I am renaming it to m_CurrentID in both classes. That matches the m_ prefix and PascalCase used by the nearby fields m_Vec2 and m_Clock.

The field is private and not serialized, so no inspector data or outside caller should depend on the old name. I am renaming every use but leaving the increment-then-wrap order and the offset arithmetic alone. That includes the way frame 0 only shows after the first wrap; I am not fixing it here, because doing so would change behaviour. The code needs more than to compile cleanly. A check that the sequence of UV rects is unchanged, cycle after cycle, would pin this down.